When a table with no rows is chosen in the table row details form, the row combo is given a selected index with nothing to select, and that throws. The form should instead show no row and a row count of 0, stay open, and go back to showing the first row when the user switches to a table that has rows.

Right now `cbTableRowSelector.SelectedIndex = m_SelectedRowIndex` runs in two places: where the table index is set, and after the row combo is refilled from `table.Rows.Count`. For an empty table the loop from 1 to 0 adds no items, so the combo is empty. Setting SelectedIndex to 0 on an empty ComboBox is out of range and throws, which breaks the form. The fix that touches the least is to skip that assignment when `cbTableRowSelector.Items.Count` is 0, in both places. The code would also let me clamp `m_SelectedRowIndex` or set it to -1, but -1 could reach other code that uses it as a row index. A plain guard leaves the index alone, so switching back to a populated table still shows its first row. I also update the constructor's summary to say that 0 is allowed for an empty table.

I still need to check that the row-changed handler and PopulateData cope with no selected row and do not read `table.Rows(m_SelectedRowIndex)`. I am inferring this, not confirming it. The test should clear one table and switch to it. It should then check that the grid is empty, that `lblNumRows` reads "0", and that the form stays visible. After switching back, the first row should show again.